This file has a few small readability problems. In the block that captures parameter properties, some locals are assigned once and then only read back on the next line. A `success` result from `TrySetReparameterizeState` is stored and never used. In the export code, the deserialized script is named `compiledEntry`, which is confusing next to `compiledData`. Clean these up so the code reads clearly, and keep the behaviour exactly the same.

Where the code captures additional settings, the bool branch casts `prop.GetValue(param)` to a local bool and then stores it into the `additionalSettings` dictionary. The enum branch keeps the value in a `var` and then stores its `ToString()`. The dictionary probably holds objects, so the bool cast does nothing useful: the value goes back in boxed either way. I can write the `GetValue` result straight into the dictionary, and for enums call `ToString()` on it inline. The enum branch could still throw a NullReferenceException on a null value, exactly as before. I'm keeping that as it is, because this is a cleanup only.

When applying settings, the `bool success` from `TrySetReparameterizeState` is never read. I'll call the method as a plain statement and drop the variable, which also removes the unused-variable warning. In the export path, `compiledEntry` is really the deserialized current script, and sitting next to `compiledData` it invites confusion. I'm renaming it `exportedScript` and updating its two dynamic member accesses, `Description` and `output`. Since those are dynamic, a typo would only fail at runtime, so I need to check both carefully. The sibling files are getting the same inline-and-rename treatment. No output should change, so the test to pin down is that a save and export round-trip produces identical JSON for bool and enum settings.